The ship type and rarity filters in IllustratedPersonController still refer to enum member names that the `ShipType` and `EnumCollectRarityType` definitions no longer have. Related code in other files has already moved to the current names, so this controller stops the build.

The filters should use the current member names and keep their behaviour exactly as it is:
- Destroyers, cruisers (light and heavy), battleships and carriers (fleet and light) are picked out as before.
- The "all" rarity entry still acts as a catch-all.

The illustrated collection screen must keep filtering correctly.

`GetShipListByShipType` maps each `EnumCollectShipType` to one or two `ShipType` values and compares them against the integer `config.shipType`. Destroyer matches DD. Cruiser matches CL or CA. Battleship matches BB. AircraftCarrier matches CV or CVL. On the rarity side, `IsAllInRarityTypes` scans for `EnumCollectRarityType.CRT_6`, treats it as "all", and reports the index of the first one, or 0 when there is none. These enums have been renamed across the project. In other files `ShipType.All` and `ShipType.Nil` now read `Default`, and `EnumSkillTargetLocation.Global` now reads `All`. The old member names here therefore no longer exist.

The fix is to point each comparison at the renamed member that means the same class: `Quzhu` for destroyer, `Qingzhu` and `Zhongzhu` for the two cruisers, `Zhanlie` for battleship, and `Zhanghang` and `Qinghang` for the two carriers. `CRT_6` becomes `EnumCollectRarityType.All`. I could compare against raw integers instead, but that would hide which class each case means. Keeping the old names as aliases in the enums would leave duplicate names that drift apart over time.

The main risk is silent: these comparisons cast to int. If any renamed member's numeric value differs from the old one, the filter compiles but picks the wrong ships. I still need to check the enum definitions for that. The doc comments on the rarity helpers mention `CRT_6` and should also say `All`.

A test should pin down that:
- each collect category returns the same configs as before;
- a selection holding `All` is detected at the first matching position;
- a selection with no `All` entry returns false and leaves the index at 0.